The licence-request form in the main window has no working send action. A user can fill in name, phone, company, plan and message, but nothing reaches the vendor's licence-request service with this machine's id. The form should submit that request and show the service's answer, including any refusal or wait period. Without that, users have no way to ask for a licence or a renewal from inside the app.

The window already fills the request form, for example putting the current licence's Customer into RequestCompanyTextBox. There is no click handler that sends the form. I want SendLicenseRequestButton_Click as an async void handler. It clears earlier field errors and disables the button. It shows a sending status, then calls _licenseRequestClient.SendAsync with the trimmed name, phone, company and message, the plan from SelectedTag(RequestPlanComboBox), and MachineIdTextBox.Text. Any result goes to ShowRequestResult, because the service returns the same body for refusals. An exception means no usable reply arrived, so it becomes an error status that includes ex.Message.

The tricky part is re-enabling the button. ShowRequestResult probably sets _requestCooldownUntil when the service asks for a wait, and a finally block that always re-enables the button would undo that. So the finally block turns the button back on only when _requestCooldownUntil <= DateTime.Now. The BackupAgent.Core.Configuration using no longer seems needed; that needs a build to confirm. A test should pin three things: a cooldown reply leaves the button disabled, a plain reply or an exception re-enables it, and the field values are sent trimmed.